When a user picks an entry from one of the data-bound drop-downs on the badge-movements filter form (project, site, administrative site, contact), the box shows the item's object type name, such as "System.Data.DataRowView", instead of the readable description. The same happens on several other forms. After a pick, each combo should show the text the user chose.

In each SelectionChangeCommitted handler, after storing SelectedValue into a variable such as C_Progetto, C_Sede, C_SedeAmm or C_Contatto, the code sets the combo's Text from SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember. In that case SelectedItem is a row object whose ToString returns its type name, not the display field. So the stored value is correct, but the visible text is overwritten with rubbish. ComboBox.GetItemText applies DisplayMember, and any formatting the control has, to the item. It is the control's own way to get the shown string, so I use it rather than casting to DataRowView and reading a column by name. A cast would tie each handler to a column name and to the binding type.

GetItemText returns an empty string for Nothing instead of throwing. That matters in the DataCombo3 handler, which runs under On Error Resume Next. The assignment order stays as it is, so P_Badge = F_Badge(C_Contatto) still runs as before. The same one-line pattern appears in other forms (Banche, Movimenti_contiNr, RipartizioneSpese and two anagrafica forms), and I fix them all together. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column while the stored variable equals the value column.